Loading WMTS configuration into an object that has already been loaded accumulates stale data. A TileMatrixSet's tile matrices are appended to the previous ones instead of replacing them, which breaks zoom-level matching. A reload should leave only the matrices from the current document, in document order.

Right now the TileMatrixSet element's Load walks every child whose local name is "TileMatrix", loads each one into a fresh TileMatrix, and adds it to celTileMatrix. It never resets that list first. A second Load on the same instance therefore keeps the earlier matrices ahead of the new ones. The comment even calls this out. Callers rely on document order to match zoom levels, so indices go wrong after a reload. The fix is to assign a new list at the start of the block rather than clearing whatever list might already be there. Creating a new list also covers the case where the field starts out null, which I should check. The same pattern applies to the TileMatrixSet collection and to ListLoadSaveManager's Load, setter and constructor, so those get the same treatment.

One edge case: Load still returns false partway through when a matrix fails, which leaves a partially filled new list. That behaviour is unchanged. A test should load one document and then a second with fewer TileMatrix children, and assert that only the second document's matrices remain, in order.